The ZUGFeRD auto-settings service keeps being treated as never having run. After a run, it writes its version into a generic extra setting slot. The check that decides whether the auto settings must run again reads the version from somewhere else, so it always sees no version or an old one and forces another run. The stored version should land where that check reads it. The service should also behave like the other ZUGFeRD modal services for plugin state and equality handling.

After a run, ZUGFeRD_AutoSettings writes Versioning.AutoSettings through ObjectBag.ConfiguratonManager.SetSetting into SettingsManager.GlobalSetting.ExtraSetting4. The write happens only when ObjectBag and its ConfiguratonManager are non-null, and inside a try/catch that swallows errors, so the service result still comes from r. AreAutoSettingsRequired reads the version from a different setting and returns true whenever the value is not a Version or is older than Versioning.AutoSettings. Writer and reader never meet, so the version gate always fires. Reusing an anonymous ExtraSetting4 slot is fragile anyway. I want a dedicated global setting for the auto-settings version, next to one for the last-run date, and both the writer here and the reader in the settings class should use it. I keep the null guards and the swallowed exception, since a failed store should not change the service outcome.

While I'm in this file, I'm aligning the class with ZUGFeRD_PreValidateData and the new services. It gets IPluginStateHandling and IPluginEqualityHandling, and I need to make sure it provides those members, probably by delegating to PluginStateHandling and PluginEqualityHandling the way ExtraSettingsService does. PluginHostInfo is brought in with a using static directive rather than as a namespace, and I drop the usings that look unneeded, PluginManagement and ManagedInteraction.Abstractions. I still need to confirm nothing in the file depends on them.

A test should run the service successfully and then check two things: the stored auto-settings version equals Versioning.AutoSettings, and AreAutoSettingsRequired no longer returns true because of the version check. It should also confirm that ExtraSetting4 is left alone.